LED lighting commands from the client app are not reaching the right cooler handlers. The command type the app sends for each lighting action does not match what the Asetek Pro command dispatcher expects. The worst case is ApplyColorPaletteSlots: the app sends it as a simple on/off toggle, but the dispatcher reads it as a colour-list payload. Each LED command the app sends should run the matching cooler operation: effect colours, temperature colours, speed, and the pulse, palette, visible and temperature on/off toggles. Users' lighting changes should then apply and be saved as expected.

The dispatcher switches on AsetekCoolerProCommandType and routes each lighting command to a cooler operation. Today ApplyColorPaletteSlots goes to the colour-list parser. That parser reads byte 0 as a count and then three bytes per colour before calling SetLedColorShift. LedTempModeSettings builds three temperatures and three colours for SetLedTempMode. LedSpeedSettings passes data[0] to SetLedBreathing. LedSetBreathing, LedSetColorShift, LedSetStrobe and LedSetTempMode each turn off direct light, set the matching enable flag from BitConverter.ToBoolean(data, 0), and store to EEPROM. The handlers themselves look right. The labels probably do not match the command types the client actually sends.

The clearest mismatch is ApplyColorPaletteSlots. The app probably uses it as the toggle for colour shift. A one-byte boolean read as a colour count produces a nonsense array, or the payload is too short. So the fix is to re-key the cases. SetLedEffect takes the colour-list payload. SetTemperatureColors takes the temperature/colour payload. SetColorAlteringSpeed takes the speed byte. ApplyPulseColors, ApplyColorPaletteSlots, ApplyVisibleColors and ApplyTemperatureColors become the breathing, colour-shift, strobe and temp-mode toggles.

I could instead rename the enum members, or add a translation step before the switch. Changing the labels is the smallest change and leaves the handler bodies untouched. I still need to confirm that all seven names exist in AsetekCoolerProCommandType. I also need to confirm that nothing else sends the old Led* values. If something does, those commands will now go to whatever the switch does for unmatched types, and I should check what that is.

Edge cases: the toggles read only byte 0, so a one-byte payload is enough. The colour-list case still depends on the count byte matching the payload length. The && chain keeps failed writes from reaching StoreToEEPROM. Tests should send each of the seven command types with a representative payload. Each should call the intended cooler operation, for example SetLedColorShift for SetLedEffect and the SetLedColorShift enable flag for ApplyColorPaletteSlots. A one-byte ApplyColorPaletteSlots payload must no longer go through the colour-count parser.